When a SOAP reply sent with basic auth carries no binary attachment, SendSoapMessageWithBasicAuth should hand back a null attachment through its out byte array. It should not return bytes cut from the reply. Callers need null to tell "no attachment" apart from a real one.

The routine that scans packageBytes for the attachment marker starts positionStart at 0 and walks position across the whole array, using isEqual to mark a match. If nothing matches, positionStart keeps its starting value of 0, which looks exactly like a match at the very first byte. So a plain reply with no attachment probably gets treated as if its attachment begins at offset zero. I want the starting value to be -1, so "not found" can never look like a real position. Offset 0 is a legal place for a match, so it cannot serve as the "not found" value. A separate found flag would also work, but a -1 sentinel is the usual pattern and keeps the change small.

I still need to check the code after the loop. It has to treat -1 as "no attachment" and skip the copy. Otherwise the copy is out of range. The test in the basic-auth case should capture the attachment out parameter rather than discarding it. It should assert that it is null while the reply text still reads "medico" under Benvenuto.